The approval-handling code in the work order component, and several neighbouring WorkManagement classes, is full of casts that do nothing: the approval type key is cast to int although it probably already is one, results are cast to the type they already have, and values are cast back to their own interface types. This noise hides the actual logic, especially in the activity and milestone approval paths, and it makes readers wonder whether a real conversion is happening. I want these redundant casts gone, with behaviour left exactly as it is, so the approval code reads plainly.

In this file, the activity approval path, the milestone approval path and the path that reloads levels for an existing cWoApprovalLog all cast ApprovalType.WOApprovalTypeKey to int. The activity and milestone paths each use the key the same way. It checks whether the key is greater than 1, because keys of 1 or below mean no approval is needed and no log is created. It copies the key onto log.ApprovalType.WOApprovalTypeKey, and it assigns it to levels.ApprovalType before loading levels in descending Amount order. The casts change nothing only if WOApprovalTypeKey is already an int. So before touching anything I need to confirm its declared type, and the types of the log's key and of levels.ApprovalType, in the interfaces. If the key turned out to be an enum or a wider numeric type, removing the cast would either stop compiling or quietly change meaning. In that case the right move would be to leave the cast or fix the declaration, not strip it.

I prefer removing the casts to the other option the code hints at, which is introducing a local for the key in each method. A local would leave three slightly different shapes across the activity, milestone and existing-log paths. Dropping the casts keeps those paths parallel, and it keeps the comparison with 1 reading exactly as the comment describes it.

The same cleanup applies in the neighbouring classes. There is the cast of AssignedTo to IEmployee before reading EmployeeID, the (string)null return in GetTableNameOfChildCollection, and the (Result) casts on CommitTransaction. The property setters that cast DestinationBudgetKey, Employee, JobClassification, LaborType, LeaveType, PayType, SourceBudgetKey, Task and WorkOrder back to their own interface types need the same treatment. The TotalCost calculations in the cost classes cast QuantityUsed to double. That is redundant only if QuantityUsed is already a double. If it were a decimal, the double-times-decimal product would not compile, so I need to check that type too. Rate keeps its cast, and the computation still goes through double before converting to decimal, so rounding stays the same. For each setter I should make sure the parameter's declared type really matches the property type, so that no cast is hiding a narrowing conversion.

A successful build is most of the verification, because every edit here should be a no-op. Beyond that, a test should pin down the approval behaviour. A key of 1 or less creates no WOApprovalLog. A larger key creates a log with Acknowledged false, status Pending and the same key, and the levels are queried with that same approval type. A TotalCost check using the commented example, rate 2.5 times quantity 4 giving 10, would confirm the arithmetic is unchanged.